In the numeric input, every keystroke is parsed and clamped right away. With a range such as 10..100 you cannot type 15: the first digit "1" is forced up to 10 before the second digit arrives. Typed text should stay as entered while editing and be corrected only once the edit is finished. The add and subtract buttons should still track the value as it changes.

Right now the input field's onValueChange is wired to OnValueChange. That handler parses the text, clamps it and writes the result back, so typing "150" in 0..100 becomes 100. The value setter clamps with Mathf.Clamp, writes m_Input.text and calls UpdateButtonState. Writing the text raises onValueChange again, so the clamp runs on every intermediate keystroke. Any value whose prefix falls below m_MinValue can therefore never be typed. Clamping only on the upper side would not help. The real issue is the timing: validation has to wait until the user is done. So I split the work. OnValueChange only refreshes the button states, and a new OnEndEdit handler takes over the parse-clamp-writeback. The InputField needs an onEndEdit event next to onValueChange, raised by whatever ends the edit.

OnEndEdit gets registered in the enable path, which adds the onValueChange listener, and removed in the matching remove path, so re-enabling never doubles it. The setter's comment about re-entry needs updating, since onValueChange no longer calls back into the setter. Tests should check three things. Text such as "abc" or "55" is corrected only after onEndEdit is invoked. With MinValue 10, a bare "1" survives while typing. "15" is kept after the edit ends.